In the pipe segment table of the calculation report, the 24th distinct pipe material is given code "S", the same letter as the 19th. The two materials then look alike in the PDF. Each material should get its own letter, with the 24th getting "X".

Each distinct material is given a letter from the gcdms array by its position, so the first material gets gcdms[0], the second gets gcdms[1], and so on. The array has "S" twice, once at index 18 and again at index 23 where "X" belongs. So the 19th and 24th materials share a code. This only shows once a table has 24 or more materials, which is probably why it went unnoticed. The same literal appears in two places, one around line 589 and one around line 1493, so both need the same fix. Fixing the letter in each array keeps the change small. Pulling the array into one shared constant would stop the copies drifting apart, but that is a larger refactor than this bug needs.

The test should build a pipe segment table with 24 distinct materials, M01 to M24, and read the PDF text back. It should check that there are 24 codes, that all 24 letters are distinct, and that M24 maps to "X".